Opening the same archive file twice makes it show up twice in the start menu's list of recently used devices. The list should hold each file or folder only once, no matter how often it is opened. Duplicates clutter the menu and make it unclear which entry to pick.

Each time a device search starts, it reads its files again and builds fresh TlvDeviceIdentity objects. Nothing in TlvDeviceIdentity overrides Equals or GetHashCode, so two identities for the same archive compare by reference and count as different. Whatever keeps the recently used list probably checks for existing entries with Equals or a hash lookup, and so it adds a second panel. I want value equality on the identity: same concrete type, Source, ConnectionType, ProtocolType, Id, SerialNumber and FirmwareVersion. The type check stops derived identities from matching a base one. For the hash I use only Source and SerialNumber, with null guarding. That stays consistent with Equals because equal objects share both values. I would rather fix the identity than add special-case dedup in the searching view, because every search benefits from it. I still need to check that nothing depends on reference equality, such as dictionaries keyed by identity where two live devices share a file.

The test saves an archive and opens it twice through the start menu's open dialog. After each open it goes back through the ribbon's start button so the search keeps running. Then it asserts that _recentlyUsedDevices holds exactly one FoundDevicePanel whose Source is that archive.